Writing the UI format to the device sends whatever length the buffer had after the MCODE step. Bytes past the bell data are stale MCODE payload, and a longer bell table cannot fit at all. The UI format write should carry exactly the bell data, at its own length.

Today `bw` still has the length it had after the MCODE write. `_eeBell` is copied over the start of it, and then `CMD_WRITE_UIFORMAT` is sent with `bw.Length`. Two faults follow from this. If `_eeBell` is shorter, the tail of the MCODE payload goes to the device as part of the UI format. If it is longer, `Array.Copy` throws because the destination is too small. The comment above the copy even states this constraint as if it were intended.

I resize `bw` to `_eeBell.Length` before the copy, so the buffer and the length argument both match the bell data exactly. I keep the variable `bw` instead of introducing a new one because the call already passes `bw` and `bw.Length`. Any later code in this method that reads `bw` and expects the MCODE contents still needs a look.

A test should check two cases. With a bell table shorter than the MCODE data, exactly `_eeBell.Length` bytes are sent with no leftover MCODE bytes. With a longer table, the write no longer throws.